The plan round-trip test pins grouping, multipliers and bet-number extraction, but it never checks how much money a plan stakes. That means a regression in per-group or whole-scheme totals would go unnoticed. The test should also use a lottery and play whose configuration actually loads in tests, so that note counts and money come out as real values rather than silently being zero. What is wanted is coverage that asserts concrete totals for a group and for the whole scheme.

Right now the test builds an SCPlan for 腾讯分分彩 with an issue number like 20240101-0001. It checks AutoTimes, GetPTNumberList, the shared references between NumberDictionary and Dictionary, the ZuKeyDic keys and CheckPlanIsWait. It never sets Money and never asserts AutoTotalMoney or FNAutoTotalMoney, so the money path is untested. Computing money probably needs play configuration, meaning note counts per play for a lottery. That configuration is loaded by AutoBetsWindow.LoadPlayConfig, a private instance method, and it depends on AppState.ConfigurationState. My guess is that without it the totals come out zero or throw.

I plan to set AppState.ConfigurationState to a ConfigurationStatus for "CQSSC". Then I'll call LoadPlayConfig through reflection on an uninitialized AutoBetsWindow from FormatterServices.GetUninitializedObject, which avoids building a real window. That method must not touch instance fields that only the constructor sets; I still need to check that. I'll switch the plan to 重庆时时彩 with a three-digit issue suffix (20240101-001) and set Money to 2.

For the numbers, group "0" gets several entries ("12", "345", "6") and group "1" gets single digits. GetPTNumberList then has to return all three group-0 strings in order. With multiplier 4 on group 0 I expect AutoTotalMoney("0", true) to be 48. Group 1 runs at multiplier 1, so I expect FNAutoTotalMoney to be 50, which implies group 1 contributes 2. That relationship between the two groups is worth confirming against the note-count logic. The other assertions stay as they are. One fragility: the test now mutates global AppState, which could interfere with other tests that run in parallel.